The sort function's index and order arguments fail when given an array or a one-dimensional range instead of a single number. As the comments promise, the sort indexes and sort orders should accept a number, a one-row or one-column array, or such a range.

After evaluating the sort-index argument, and later the sort-order argument through arguments[2].EvaluateCore, the code casts the evaluated value to PrimitiveValue before passing it to GetOneDimensionNumberArray. The comment says arrays and one-dimensional ranges are allowed, but an array or range result is probably not a PrimitiveValue. So the cast either throws or narrows away the data the helper needs to walk the elements. The cast defeats the helper's purpose. Only plain numbers and blanks get through cleanly.

My fix is to drop the cast at both call sites and pass value as it is. GetOneDimensionNumberArray then decides how to read scalars, arrays and ranges. I still need to check that the helper's parameter type takes the unnarrowed value without a new overload. The existing null check, which sets CalcError.InvalidValue, stays as the guard for shapes that are not one-dimensional. Tests should cover both arguments with a scalar, a horizontal array, a vertical array, a one-column range, a blank (index 1), and a two-dimensional array, which should give the invalid-value error.